In the game scene, a can that is tapped hard enough flies high and can pass over the side walls. It then leaves the playfield instead of bouncing back. On-screen buttons such as pause, resume and home also act as solid obstacles, so a can hitting one is knocked off course. The walls should contain a can at any height it reaches. Buttons should stay tappable but let cans pass through. A can thrown fast at a wall should bounce back inward and not end up beyond it.

Right now the scene builder places LeftWall and RightWall at x ±4.1 with a BoxCollider2D each, scaled to 60 units high and centred on the origin. The view is 7.2 by 12.8, so the walls look tall. But a strong tap sends a can far enough up that it clears the top of a wall and falls outside. Every tappable object is made by Btn, which gives it a SpriteRenderer and a plain BoxCollider2D. That makes the buttons physical bodies that cans bump into.

For the walls, the simplest fix is to scale them to 600 in y. The other option is a ceiling, but that would change the gameplay by stopping the can's rise, when I only want the sides closed. I'll add a comment explaining the height. For buttons, I make the collider a trigger inside Btn, using the existing Set<T> helper. A trigger still registers taps but no longer pushes cans. Every button goes through Btn, including the shop buttons built by Shop, so they all pick this up. I still need to check that the button scripts react to taps through the collider and not through collision callbacks, and that nothing depends on a can striking a button.

The existing wall test needs a rewrite. It teleports the can to -3.9 with a gentle velocity, so it never checks whether a fast can stays inside. The new version starts the can at x -3 moving left at 5 units per second and waits 0.3 seconds. It then asserts that the can has not gone past about -3.11 and that its x velocity has turned positive. That pins down both containment and the bounce.